The order message handling hard-codes its payload size as a bare 20 in two places: the receive-side length check and the send-side buffer allocation. If the two ever disagree, orders are silently dropped. The frost messages have the same kind of repeated literals. In the config migration, the booleans named `natural` and `v032` do not say what they detect, which is that the old value is the stock default of an earlier release. I want the sizes kept in step from one place and the names to say what they mean.

Right now `ReceiveOrder` rejects any payload whose remaining length is not exactly 20. `SendOrder` allocates a `FastBufferWriter` of 20 and then writes `pendingOrder`, `pendingVisit` and `pendingTarget`, and probably more after that. The reader reads a ulong, a uint and an int, and probably more after them. Both sides must agree on the size, but nothing ties the two literals together. Widening the message on one side only would make the server silently discard every order.

I'll add a named size constant for the order message and use it in both places. I'll do the same for the frost request and frost target messages. Those currently use 4 and 20, and the comments explain the 20 bytes as a 4-byte seed, an 8-byte id and an 8-byte expiry. One constant per message fits better than a single shared "20", because the order and frost-target sizes only happen to match. The values must stay exactly as they are, so the wire format does not change and peers on the current build still interoperate. Where the constants are declared still needs checking, probably alongside the message names in another part of the partial class. The nearby comments that say "20 bytes" can stay, since they still describe the value.

In the migration I'll rename `natural` to `default040` and `v032` to `default032`. The logic is unchanged: the old value is copied, clamped with `Clamp01`, only when it is not a known default for its marker and no `[Audio]` section exists. Renames in other files, such as the product carton helpers and a loop variable, are cosmetic. A test should check that a payload of the constant's size is accepted, that one byte more or less is rejected, and that the migration still skips 0.52 under the v0.4.0 marker and 0.16 under the v0.3.2 marker.